When Quad Remesh runs with guide curves and the input is moved from the active construction plane to world XY, a failed remesh leaves the user's guide curves moved away from where they were drawn. The failure is also silently swallowed. Guide curves should stay where they were, and the user should get a message explaining the failure.

In CreateQuadMesh, when remeshing relative to the construction plane, the input mesh is transformed by a PlaneToPlane xform, and TransformGuideCurves(xform) moves the curves held in m_nurbs_curves in place. Later code probably maps the curves back on success. But if anything throws partway through, the bare catch returns null, and the curves are left in world-XY space. Nothing is reported, so the user doesn't know why no mesh appeared.

I'll keep a reference to the original list in a local, guide_curves. Just before transforming, I'll point m_nurbs_curves at fresh copies made with ToNurbsCurve(), so TransformGuideCurves only touches the copies. A finally block then restores m_nurbs_curves to the original list on success, failure or early return. That is more robust than un-transforming in the catch, which would depend on how far the code got before it threw. Restoring in finally makes any inverse transform on the success path unnecessary. Whatever does that still needs a look to make sure curves aren't moved twice. The catch now takes the exception and writes a localized failure message to RhinoApp with ex.Message. A test should make a remesh throw after the transform and confirm the guide curves are unchanged.